When an application update is installed, template sync wrongly treats the whole templates folder as belonging to the updated application. Any file there that the update's template list does not mention gets deleted. Several applications can share that folder, so updating one application wipes out another application's templates.

Installing an update should remove only the updated application's own templates that the update no longer lists. Other applications' files and their rows in Templates must stay as they are. The updated application's rows should still be replaced with the listed templates.

Today SyncTemplates asks ProjectManager.FindRedundantFiles to walk the whole TemplatePath tree against the /Build/Templates node. Every file without a matching FileName/FilePath node lands in a list, and each one is deleted and counted. Only after that does it run "DELETE Templates WHERE ApplicationCode=@App" and insert the listed templates. The database step is already scoped to AppCode, but the file step is not. The folder scan has no idea which application a file belongs to, so another application's template in the same folder looks redundant and gets removed. That is the whole bug.

The ownership information already exists in the Templates table as Folder and FileName per ApplicationCode. So I will stop scanning the disk. Inside the open connection, before the existing DELETE, I will select the application's own rows into a DataTable. For each row I combine Folder and FileName and delete that file only if the update does not list it. To know what is listed, I build a set of full paths from TemplatePath, FilePath and FileName for every Template node. I compare them lowercased, because Windows paths are case-insensitive and a case-only difference should not make the updater delete a file it is about to keep. Adapting the folder scan to filter by owner would still need the table, and it would keep deleting stray files nobody owns. Going from the table is simpler and does exactly what is asked.

Edge cases need care. A row whose file is already gone should be skipped quietly, not logged as a failure. A delete that throws must still go through Failure with the same messages and must not stop the loop. The count returned for the log should include only files actually deleted. I load the reader fully into the DataTable before reusing the same command for the DELETE and the INSERTs, so no open reader blocks them. The @App parameter is added once and serves all three statements. Files in the folder that no application's row mentions are no longer touched. That is a narrower behaviour than before, and I think it is the right one.

Once this is done, the Updater probably no longer calls FindRedundantFiles. If so, that routine can go back to being an instance method that fills pRedundantFiles, and its ProjectManager callers need to drop the extra argument. The class summary and the SyncTemplates summary should stop describing the sync as ProjectManager's synchronize and should say that only the application's own unlisted templates are deleted.

The install test should seed the shared "sub" folder with an APX template the update no longer lists and an APZ template, each with its Templates row. After the update, the APX file should be gone and the APZ file should still exist. The log should report a deleted count of 1. The Templates table should hold exactly APX t1.txt and APZ z.txt.